Several names in the copy-run history code say something other than what the code does, which makes the scheduler's save and prune logic hard to follow. The field on a run holds the SubPath of the group step it was started through, not a version. The "send missing updates" routine actually writes unsaved runs to the silo. "Load version" reads a run's file actions back. "Finalize from cache" deletes the record. The names should describe the behaviour, with nothing else changing.

In this file, the check for unsaved runs walks every absolute copy set with an empty sub path, then every group link with link.SubPath, and calls SendMissingUpdates on each. The pruning loop adds up backup sizes. Once the total goes past max, it takes the sibling runs via GetJobs(id.VersionKey), sorts them by Name and always keeps the last one. For any other run it calls LoadVersion and, if that succeeds, FinalizeFromCache, which deletes the file and marks the run deleted. None of these names matches what the code does, so I'm renaming them to LinkSubPath, SaveUnsavedRuns, LoadResults and DeleteRecord. I'm not adding wrappers or aliases, because the members are internal and every caller can be updated at the same time.

Other callers need the same edit. These include the job-finish path that saves runs after AddRun, GetRunningLink and its comment, IsGroupRun, and the serializer. The serializer still writes and reads the sub path at field index 1, so existing run files should keep loading. Behaviour must not change. A test should check three things: a round trip keeps the sub path, an empty sub path still means the set's own runs, and pruning still keeps the last run by name in each group.